The user's PostData string, which is sent to the payment processor, puts first name, last name, city, state and zip into the query-style string as raw text. A name such as "Ann & Bob" or a city with spaces breaks the field boundaries, so the processor can read the wrong values. Each value should stay inside its own field, and tests should prove it.

PostData builds "&FIRSTNAME=...&LASTNAME=...&STREET=" by plain string concatenation. It adds CITY, STATE and ZIP only when none of them contains "NOT GIVEN", and otherwise sends all three blank. Because the values are inserted raw, an ampersand inside a first name starts a new pair. A space is also passed through unencoded. The fix is to form-encode each user-supplied value with HttpUtility.UrlEncode. That produces '+' for spaces and "%26" for '&'. STREET stays empty. The fixed COMMENT1 text stays as it is, because it is a literal we control, and the existing expectations keep it unencoded.

The existing PostData test changes as a result. The placeholder names "FIRST NAME NOT GIVEN" now come out as "FIRST+NAME+NOT+GIVEN". The NOT GIVEN check runs on the raw City, State and Zip before encoding, so the blank-address behaviour does not change. I am reworking the seed row for user 9003 to have first name "Ann & Bob", city "New York", state "NY" and zip "10001". The test should then pin "Ann+%26+Bob" and "New+York" in a full address. I still need to check whether other tests rely on 9003's old "B" first name or on its empty address.